The relational data layer and several neighbouring classes are full of casts that do nothing: int literals wrapped in (int), string literals in (string), connections and queries cast to the type they already have, values boxed by hand into object arrays. This noise makes simple calls like closing a table hard to read and hides the few conversions that really matter, such as narrowing a stream size to int. I want these redundant casts gone across the affected files, with no change in behaviour, overload choice or results, so that the real conversions stand out.

The SQL layer's code is wrapped in casts that restate types the compiler already knows. Calls like sqlQueryClose and sqlTableClose get (int)(0) and (int)(1). TransactionID gets (uint)1. A string literal appended to _query is cast to string. Indices such as _id, _field, _index and i are cast to int inside brackets. SharedConnection is cast to Borland.Vcl.TSQLConnection before being assigned to an SQLConnection property. Cursors[_cursor].Query is cast to Borland.Vcl.TCustomSQLDataSet before CreateBlobStream is called. _blob is cast to Borland.Vcl.TStream. None of this changes the result. It only makes the code harder to scan.

My plan is to remove the casts and leave the parentheses around the operands. That keeps the edit mechanical and easy to check expression by expression. A full reformat would mix layout changes with type changes and make review harder. For every cast I remove, the expression has to end up with the same type and go to the same target as before. Literal 0 and 1 are already int. An int constant converts implicitly to uint for TransactionID and to long for stream.Position. A string plus a string literal is already a string. In the neighbouring files, passing values into a new Object[] boxes them implicitly. Math.Max(8, a) returns an int that widens to double without loss. f[c - 1] ^ a promotes the char to int just as (int)(char) did. The ones I need to check in the declarations are the reference and index casts. SharedConnection, and the value in the SharedConnectionHandle setter, must already be declared as Borland.Vcl.TSQLConnection or a subtype. Query must already derive from TCustomSQLDataSet. _blob must already be typed as TStream. _field, _id, _index and result should be int, not uint or an enum. Otherwise the comparisons against 0 and against Bindings.Length would compile differently or not at all. If any of these turns out to be declared more loosely, that cast stays.

Some casts do real work and must stay. i = (int)(@stream.Size) narrows a long, so it remains. So does (int)TruncToInt64(c) in the hash list, and the (uint) on HashMask. The null casts to System.MarshalByRefObject in the TParams constructors also stay, because they probably choose between overloads. Overload selection is the edge case I worry about most. If a method such as _OnAddField or ConvertPointEx had an overload taking a different numeric type, dropping the cast could change which one binds. Integer literals are typed int, so the int overload should still win. I still want to confirm that there are no near-duplicate overloads where a literal 0 could convert to an enum.

HasRecords compares RecordCount to 0 without the cast. If RecordCount were a long, the comparison would still be correct and would no longer truncate, which is harmless. The condition around Bindings.Length - 1 keeps its exact bounds: _field >= 0 and _field <= length - 1. I am only removing casts there, not changing the comparisons.

The same cleanup runs in other files, and I keep to the same rule there. In the MapInfo export writer, the (Object) casts in the SysUtils.Format argument arrays go. In the hash list, the int casts around literals and BucketCount go. In the label sizing code, the int casts around Width, Height and the results of getRealWidth and getRealHeight go, which assumes those members already return int. Comments and logic stay as they are.

For verification, the project should build with no new errors. The existing tests for reading fields, geometry blobs, table parameter binding and hash bucket lookup should pass unchanged. A useful test would check that HashFor gives identical bucket indices for a fixed set of keys, including chars above 0xFF, before and after. Another would check that GetBindedField still returns null or a value at the boundaries: field index -1, 0 and Bindings.Length - 1.